The helper that turns XML text into a number is spelled Obj2Ddl, although it probably means "to double." The misspelling makes it hard to find, confuses readers, and invites new mistakes. Every caller should use a correctly spelled name. Parsing of quantities and prices (menge, ep, pe, gp, ek) must behave exactly as before.

This import loop reads each position element. When art equals 1, it parses menge, ep, pe, gp and, if present, ek through the Obj2Ddl extension call. Other places call the same helper statically as Tools.Obj2Ddl, including the template import, the document update, and the Dalvelia catalogue and scan imports. The name is probably a typo for Dbl. I'll rename the definition in Tools itself, which still needs a look. I'll also rename every call site, both extension-style and static.

I'm not adding Obj2Dbl alongside an obsolete Obj2Ddl alias. Keeping two names invites drift. A clean rename lets the compiler point out every caller that was missed. The conversion logic doesn't change, so null or missing nodes behave as they did. Anything that refers to the method by string, such as reflection or bindings, still needs checking.

While I'm in those files, I'll also fix two misleading local names. In CloneToOwnDocument, originalId actually holds the copied document's id, so it becomes copiedId. The dokumentNode list becomes dokumentNodes. A test should check that the build compiles and that parsed values such as "1.5" or a comma decimal come out the same as before.